Text rendering leaks GDI+ objects. Every render creates Font objects, including throwaway fonts made while measuring or shrinking text to fit, and never releases them. In long-running or repeated rendering this exhausts GDI handles and memory. Fonts should be released once they are no longer needed.

Right now the render entry point gets a drawFont from FitTextToAvailableSpace, draws with it, and drops it. The font-size search loop creates a testFont on every 0.2f step just to measure the height of "Aj", then abandons it. The fitting do-loop also creates a new Font on each pass, which overwrites the previous one without releasing it. All of these hold native GDI handles that only a finalizer would eventually free, so repeated rendering piles them up.

The fix is to dispose each font at the point where it stops being used. The testFont is disposed right after it is measured. drawFont is set to null before the loop, and each pass disposes the previous font before creating the next one. This keeps the out parameter pointing at the final, live font for the caller, which disposes it after DrawText. A `using` block does not fit the loop, because the last font has to escape to the caller. The sibling renderer and the drawing helpers get the same treatment: pens, paths and owned brushes. A test should probably check that the handle count stays flat across many renders.